The songs screen controller is hard to read because its local names don't describe what they hold. The parsed JSON root is called `dples`, each song entry is called `achievementItem`, the instantiated placeholder is called `prefab`, and the loop variable in the reset-progress handler is called `obj`. These names look like leftovers from an achievements screen and mislead anyone maintaining the song list. I want the names in this class to say what they actually are: songs, placeholders, thumbnails. I also want a redundant cast dropped. Loading, filtering, scoring and resetting must behave exactly as they do now.

When the controller finds the JSON file, it reads it, deserializes it with MiniJSON, and pulls the "canciones" dictionary out of the root. It then loops over `listaCanciones`. For every entry whose "tipo" equals "10", it instantiates `m_ThumbnailItemPrefab`, parents the copy under `parentLayout`, activates it, and calls `update` with the entry and the star count from `db.getScore`. The score lookup keys on the "ficha" string split at 'F'. Each copy goes into `miniaturas`, and a final copy of `lastElement` is appended. The reset handler deletes the user's records and then calls `updateAfterModify` on each object in `miniaturas`. None of that logic is wrong. The problem is the vocabulary. `achievementItem` and `prefab` suggest achievements and an asset template, when the values are a song dictionary and a live scene instance. `dples` means nothing.

So I'll do a purely local rename. `dples` becomes `ejercicios`. `achievementItem` becomes `cancion`, `prefab` becomes `placeholder`, and the reset loop's `obj` becomes `miniatura`, which matches the `miniaturas` list. I'm keeping the Spanish naming the class already uses rather than switching to English, so the identifiers stay consistent with `listaCanciones`, `miniaturas` and `elemento`. I'm leaving `CancipnPlaceholderScript` and `canci` alone. Renaming a type affects other files and Unity component references, and that is a separate change.

The `(GameObject)` cast on `Instantiate(lastElement.gameObject)` is redundant, because the generic overload already returns a `GameObject` when given one. Removing it changes no behaviour. All the renames stay inside method scope, so no serialized fields, public members or callers are touched. Scene wiring is unaffected, and nothing else needs to change.

There are no real edge cases beyond getting the renames complete. Every use of the old names inside the loop has to move, including the nested `cancion["ficha"]` expressions in the score call, or the code won't compile. A compile is the main check. After that I'll do a manual pass on the scene: only tipo "10" songs appear, their stars match the database, the trailing element is still last, and resetting progress still refreshes every thumbnail.